In a friend trade, suppose I offer one of my own cards, remove it, and then offer it again. The reused card item then misbehaves. One press of its up button sends the trade lock request more than once and raises the offered count by more than one. Each click should add exactly one card and send exactly one request, however many times the item has been reused.

The card item class, ChangeCardItem, currently overrides OnEnable to call FindElement and ElementInit. Its own comment admits that OnEnable runs on every re-enable. A removed trade card is hidden, and the item is shown again when it is reused for another card. Each time that happens, ElementInit adds its button listeners again. After one remove and re-offer, the up button has two listeners. A single click then bumps changeNum twice and sends FriendTradeLockHandler twice. I'll drop the OnEnable override and do the element lookup and listener wiring in OnInit, which runs once. The other option would be to clear listeners inside ElementInit before adding them. That keeps re-wiring on every show for no gain, and it could also strip listeners that other code adds. The OnDisable override stays as it is. I should still check that nothing relies on FindElement running before OnInit.

The test first makes sure the player owns three Footman cards by replying to GetUserCanSellPackDetailHandler. It then walks through the exact sequence: offer the card, remove it with removeBtn, and offer it again, which reuses the same meCardList[0] item. Next it records the lock-request count, clicks upBtn once, and waits. It asserts that changeNum is 2 and that exactly one more FriendTradeLockHandler request was sent, no more.